The DAISY3 time code parser names its full clock value helper with a typo, ParseFillClockValue. It misleads anyone reading the format switch and makes the code hard to search. The helper should carry a name that matches the FullClockValue format it handles, with parsing behaviour left exactly as it is.

The time code parser switches on DetectFormat(timecode). For Daisy3TimeCodeFormat.FullClockValue it calls ParseFillClockValue, a private static method that splits the string on ':' and parses the hours with long.Parse. Next to ParsePartialClockValue, the "Fill" spelling is a plain typo for "Full", and it breaks the pattern of naming each parser after its format. I will rename the method to ParseFullClockValue and update the one call site in the switch. The method body stays as it is, so no parsing edge cases change.

Because the method is private, the rename probably touches nothing outside this file, but I will still search for the old name, including in comments. The same cleanup is replacing vague local names in the other DAISY3 parsing code, and this fits with it. A test should check that a full clock value still parses to the same TimeSpan as before.